The vertical scrollbar is built twice: once for the choose-profile panel and once for the awards panel in the map scene. Each copy creates the bar object, its track box, knob and travel limits by hand. Both screens should get their scrollbar from one shared place, sized by height, so future scrolling panels don't copy it a third time.

Right now the choose-profile builder makes a "Scrollbar" object at x 4, boxes it 0.5 by 8 with the "VerticalTrackbar" sprite, adds an s_VerticalTrackBar, attaches a knob and sets minY/maxY to -4 and 4. The awards panel repeats the same steps at x 4.5 with height 6 and limits -3 and 3. In both, the limits are just plus and minus half the height. So I'll pull the construction into a public static helper on MenuScene that takes the parent, x and height. It derives minY and maxY from height/2, which keeps both existing panels where they are today. It returns the component so each caller wires its own owner.

The owner links stay with the callers, not the helper. The profile panel sets sChooseProfile and cp.sVertTb. The map scene sets sAwards, scrollHeight and a.sVertTb. That keeps the helper free of either panel type. A test should check that both panels still get a bar at the same x with the same box size and knob, and with knob limits of -4..4 and -3..3.